The shadow-projection parameter feeder looks up effect parameters only on its first feed and reuses them for every effect after that. When the same feeder is given a different effect, it writes into the first effect's parameters instead of the new one's. Each effect it is fed needs to receive its own values.

Right now feed only populates the "..._PL" EffectParameter arrays (projectionsPI_PL, projectionTexCoordsPI_PL, lightVectsPI_PL and the rest) when projectionsPI_PL is null, which means on the first call. The doc comment says this outright. EffectParameter handles belong to a specific effect, so once a second BCEffect comes through, every later Set lands on the first effect's parameters, and the new effect never gets its projection or light data.

My plan is to keep a reference to the last effect that was fed. The arrays get rebuilt when they are null or when the incoming effect is not the same object. I'm comparing with object.ReferenceEquals because I care about identity, not any equality a type might override. I'm choosing this over a per-effect dictionary cache because it leaves the common single-effect case as cheap as it is today. Alternating between two effects will redo the lookups every time, which I accept. A test should feed effect A, then B, then A again, and check that each call writes to that effect's own parameters. It should also confirm that feeding the same effect twice doesn't rebuild the arrays. I'll update the doc comment to match the new behaviour.